Right now a mobile vector tile conversion cannot run to completion. Recording whether a layer carries attributes throws a not-implemented exception, so the conversion fails at that point. The layer info should record this flag for each layer id. The tiling code then needs to read the flag back, and a layer that was never set should count as having no attributes.

Today MobileLayerInfo.Set just throws NotImplementedException with the message "A conversion runs end to end". Anything that registers layers before tiling fails straight away. Other classes in this namespace are getting real bodies at the same time, such as MobileVectorLocation and MobileModel. The model keeps a LayerInfo and probably asks it per layer whether to emit attribute data. So besides storing the flag, I need a way to query it. I'll keep that query internal, because only the tiling code inside the assembly should use it.

I'll store the flags in a Dictionary keyed by the short layer id. A later Set for the same id overwrites the earlier value. I'll lock around every access, the same way MobileVectorLocation guards its map, since layers may be added and tiled on several threads. For an id that was never set, TryGetValue leaves the bool false, which gives the documented default. With System.Collections.Generic now in use, the using for System can go. A test should check that the last Set wins, that an unknown id reports false, and that concurrent Sets do not corrupt the map.